At the start of a pick session, actors who have the "skip this pick" flag (from the PhoenixClause ability) get a toast. Afterward, that flag and the companion bit should be consumed for every dealt actor. Instead they stay set and the skip keeps applying to later picks.

When a pick session starts, the loop over m.order toasts each actor whose Effects.Flags bit 1 is set. The toast names the PhoenixClause ability. Then it calls Effects.SetFlag(actor, 1 | 2). That two-argument call probably sets the bits rather than clearing them, so the flags are never used up. It may even tag every dealt actor as skipping the next pick. The intent is that this session consumes bits 1 and 2, so they need to end up cleared.

SetFlag seems to accept a third value argument, and passing false clears the mask. That fixes the bug right at the call site, with no new helper and no direct manipulation of the flags store. I still need to confirm SetFlag's signature and default, and whether other callers rely on that two-argument default. The flags are read for the toast before they are cleared, so that order stays the same. A test should start a session with one actor flagged and one not. It should check that only the flagged actor is toasted, and that both actors have bits 1 and 2 clear afterward.